Starting a run currently fails outright: the map start is not implemented. A new run should lay out the tiles and the tribe, and it should also populate the home quadrant with a few animals. That animal count needs to be tunable in tribe balancing, like the starting member count.

TribeBalancing already holds the serialized tuning for a run's start, such as startingAgentCount, which defaults to 6 and is read through StartingAgentCount. It also holds the fear values. WorldService.StartMapAsync, which still throws, is getting a real implementation. That implementation places tiles, reveals the main quadrant, puts the starting buildings at its centre and spawns the starting tribe there. It is meant to place animals on the home quadrant's other tiles too. That step needs a count, and I don't want a magic number buried in the world service.

I'll add a serialized startingAnimalCount, defaulting to 2, with a documented read-only StartingAnimalCount property beside the agent count. This mirrors the existing pattern. Designers can then tune it in the inspector, and WorldService already receives TribeBalancing. The spawn logic probably lives in IAnimalService and still needs a look, including what happens if the home quadrant has fewer free tiles than the count, and how a count of zero is handled. A test should pin down that the default is 2, and that a run's start spawns exactly that many animals, all inside the main quadrant and off the centre tile.